Two problems in database setting validation. Settings that carry the name-mode change value are not recognised as having a string value, and fractional second values can fail to parse on machines whose culture uses a comma as the decimal separator. Both should validate regardless of locale.

The property-type table that lists CommandTimeout, SqlQuery, Parameters and MessageQueueId has no entry for the name-mode change property. So that setting probably gets flagged as unknown or mistyped even though it is a plain string. I will add it to that table, keyed by the existing NameModeChangeProperty name, with JTokenType.String as its only allowed type. I will not relax the general checks. I still need to check whether the sender table should also accept it.

The seconds parsing has a fallback branch in two places, one for totalSeconds and one for seconds. It calls token.ToString() and then double.TryParse with the invariant culture. For a JValue, ToString() probably formats using the current culture, so 1.5 can come out as "1,5" and fail the invariant parse. Calling ToString(Formatting.None) writes the token as JSON text, which stays culture-independent. I will change both sites the same way. Tests should run under a comma-decimal culture such as de-DE and check that a fractional number parses, and that a name-mode string value passes validation.